The public scale-factor field on the base object renderer is named StatCount, even though it holds the zoom value passed to the constructor. The name misleads anyone reading or extending the chart rendering code. Rename it to Zoom everywhere, with no change to rendering behaviour.

The base renderer's constructor takes a `zoom` argument and stores it in a public double called StatCount. Every consumer then passes StatCount wherever a zoom or scale is expected. That includes TestDateUTC and OnSwitchMode in the axis layout, the pen and brush helpers, marker drawing, and the MvxStopWatch, GeoNearOptions, SpecificWriter and StepDefinition constructors. The name hides what the value is. Someone could mistake it for a counter or statistic and feed it the wrong thing.

I will rename the field itself to Zoom rather than add a Zoom alias beside it. Keeping both would leave two names for one value and invite drift. Every reference has to move in the same step, including TChartRenderer's base-constructor call, which copies the field from another renderer, and the axis layout calls in this file. The compiler will catch any I miss. Because the field is public, code outside these files that reads StatCount probably also needs a look. The rename should not change behaviour, so existing rendering tests should produce identical output at non-default zoom levels.